The comments in SimulationStrategy still refer to joints as Joint_1 through Joint_18, for example "strategy(Joint.Joint_3)" and "E1 is Joint_7". The Joint enumeration the code actually uses names them A1 to A6 and E1 to E12. Someone reading the docs would look for members that don't exist or would misread how external axes map. Please update the comments in this class so they use the real enum member names while keeping the numeric mapping, so the documentation matches the code again.

The constructor builds one AxisConstraint per axis from Joint.A1 through Joint.A6 and Joint.E1 through Joint.E12. The default Axis property maps each Joint member back to its field and throws "Axis not supported" for anything else. The code is consistent with itself. The problem is that the surrounding comments describe a naming scheme, Joint_1 to Joint_18, that the enum no longer has. The summary says every joint from Joint_1 to Joint_18 must be available. The indexer example calls strategy(Joint.Joint_3). The Case Else comment talks about joints outside Joint_1 to Joint_18.

I'm rewriting only the comments and leaving the behaviour alone. The code already uses the A and E names, so it needs no change. I want to keep the useful fact from the old comment that En is joint number n+6, so E1 is 7 and E12 is 18. The Axis property still depends on that mapping, and readers may meet the numbers elsewhere. I'll phrase it as Joint.En being joint number n+6, not as an alias to a Joint_ name. The summary and the Case Else note will use the range A1 to E12.

Related comment cleanups in the PowerMILLFun partial class already use the real member names: Unknown instead of NoIK, NotDefine instead of NotDefined, Simpost1 instead of PowerMILLSolver, and the JogRollNeg/JogPitchNeg/JogYawNeg direction names. I should still grep the rest of the project for leftover Joint_ references. Since nothing executable changes, no new test is needed. Existing tests of the Axis indexer mapping and of the exception on unsupported joints should still pass.